When someone types eight digits into a date field, month-first cultures whose short date pattern begins with a single "M" (such as "M/d/yyyy") get the digits read as day-month-year, so "12241990" is misparsed. The culture check should also behave the same whatever the current culture's casing rules are.

Today the eight-character branch lowercases DateTimeFormatInfo.CurrentInfo.ShortDatePattern with the culture-sensitive ToLower and tests StartsWith("mm"). Patterns like "MM/dd/yyyy" pass, but the common month-first pattern "M/d/yyyy" begins with a single M, so it fails the check and the text is split as DDMMYYYY. Testing only for a leading "m" covers both forms. I also switch to ToLowerInvariant and an ordinal StartsWith, because culture-aware lowering and comparison can act oddly under some cultures (Turkish casing, for one), and a format-pattern check should not depend on them. The doc comment is updated to say "m" instead of "mm".

Risk to check: a pattern starting with lowercase "m" would mean minutes, but short date patterns should not begin that way. Tests should run under cultures using "M/d/yyyy", "MM/dd/yyyy", and "dd/MM/yyyy" and confirm the eight-digit input is split month-first or day-first to match.